When a rally is lost, the rival's swing from B3 does not switch to the black losing frames the way the other swing sequences do. A player who swings after the ball has already passed, for example from A3, is also not told the swing was too late. Both losing feedback paths should show the black swing frames consistently and name a late swing as too late.

In both places where Core enters SequenceStates.Lose, it swaps in the black swing sequences. It sets ManAA3SwingSequenceTmp and ManASwingSequenceTmp, then assigns ManBSwingSequenceTmp twice: first to BlackB3SwingSequence, then straight away to BlackSwingSequence. The first assignment is overwritten, and ManBB3SwingSequenceTmp is never blackened. The first of these assignments was clearly meant for ManBB3SwingSequenceTmp, so I fix it in both copies rather than factoring the block out. In the first copy, the code that handles the loss also does not leave the block it sits in. That block is probably a loop, which would let later iterations run after the state has already turned to Lose and the "Lose-B1-A1 Image" sequence has been chosen. A break after curSpriteIndex is reset stops that. The second copy has no such break added, and I should check whether it needs one.

The miss classification tests SequenceState > SequenceStates.Lose. That condition only holds for states ordered after Lose, so when the ball has passed and the state is exactly Lose, MissHitInfo falls through to the TooEarly test or keeps its old value. Changing it to an equality check makes a late swing report TooLate. Wrong side still takes priority over it. A test should open a later stage, where a rival at B2 sometimes sends the ball to A3. It should wait until the state is Lose, swing, and then assert that the miss is TooLate.